The database class starts setting itself up from its constructor but doesn't wait for that setup to finish. Callers can get the instance back while WAL is still being enabled or tables are still being created, and any failure during setup is lost. Setup should be complete before construction returns, and its errors should reach the caller. Separately, saving column storage state for one twin overwrites the state stored for the same user, row and column in another twin. Each twin should keep its own state.

InitializeDbComponents is an async void method that the constructor calls without awaiting. It awaits EnableWriteAheadLoggingAsync with ConfigureAwait(false) and then does blocking Wait calls on each CreateTableAsync. That means the constructor returns at the first await, with setup still running on a thread-pool thread. Exceptions from an async void method cannot be caught by the caller. A constructor can't await, and I don't want to introduce a factory or an init task that every call site would have to know about. So I'm making the method plain void and calling Wait() on EnableWriteAheadLoggingAsync as well, which matches how the table creation steps already work. The old comment gave ConfigureAwait(false) as the reason the later Waits didn't block the caller's context. With everything synchronous, a caller on a UI context now blocks for the whole setup. Whether the async connection's work needs that context is something I still need to check. Exceptions will come back wrapped in AggregateException from Wait. Callers that catch a specific type probably need a look. I'll also rewrite the summary comment so it describes the new behaviour.

In SaveColumnStorageState, the lookup matches on UserId, RowNumber and ColumnNumber but not TwinReferenceId. Saving for one twin therefore finds and updates another twin's row. I'm adding TwinReferenceId to the Where clause. The corresponding load method probably needs the same filter, and that still needs checking. Existing rows that were overwritten can't be recovered. A test should save state for two twins with the same user, row and column, then confirm both rows still exist with their own values, and that saving twice for the same twin updates its row rather than adding a second one.